The payments screen has several related faults. On the payments tab, choosing GIS GMP payments for the selected document offers them for the wrong person, because the payer built from the selected row carries the payment's Id instead of the payer's, and has no payer number. The payer list is appended to on every filter change, so toggling "Только с платежами" can leave stale or duplicate payers. Existing payment lines also report the wrong editing state. Each should behave correctly, and tests should cover this so accountants match payments against the right person.

Today `SelectedPerson` on the payments tab builds an `AllPersonView` from `SelectedPayment` and sets `person.Id = SelectedPayment.Id`. That is the payment document's Id, not the payer's, and `Number` keeps its default value. Whatever consumes `SelectedPerson` on that tab therefore gets a bogus person. This includes the reconciliation act, the filter and the GIS GMP payment selection. The fix in the view model is to take `Person_Id` and `PersonNumber` from the selected payment. To check it here, I need the fake screen to capture what is passed to the GIS GMP select form. Right now `FakeScreen.GISGMPPaymentSelectForm` returns null. I'll have `FakeScreen` implement `IExecutableDataForm<GISGMPChargeView>` itself, return `this`, and record the `properties` array in its `Execute`. The test opens the screen, switches `SelectedTab` to 1 and moves `DataCollectionOnPayment` to a row whose `Person_Id` is the payer. It calls `SelectGISGMPPayment` and asserts that the first captured argument is a `PersonView` with the payer's Id. I'm inferring that `SelectGISGMPPayment` passes a `PersonView` built from `SelectedPerson` as the first property; I should confirm that before relying on the cast.

The payer list problem comes from the refresh path. It calls `PayerCollection.AddRange` with the query result, or `AddNewItem(_person)` on the operation form, so every refresh appends. The WinForms filter form hides this with a `ResetPayers` helper that clears the source collection before changing the inspectorate or the "only with payments" flag. That puts the burden on one caller and leaves any other caller broken. I'd rather the view model replace the list contents itself via `CollectionHelper.Refresh`, and then drop `ResetPayers` from the form. The form test should pin this down. It ticks "Только с платежами" and asserts the payer without payments is absent, then unticks it. The existing `Single(x => x.Id == payer.Id)` afterwards also guards against duplicates, because `Single` fails if the payer appears twice.

`PaymentForTable` stores `IsEdit = !isEdit`, which inverts the flag its caller passes. I'll store it as given. In the operation test, right after a payment line is saved and has a non-zero Id, I'll assert that `new PaymentForTable(line.Payment, true).IsEdit` is true. This is a direct check on the constructor. Any caller that was compensating for the inversion by passing the opposite value still needs a look.

A few neighbouring fixes go in at the same time, and they have their own tests elsewhere. `DatePaymentFrom` currently keeps seconds and milliseconds; it becomes midnight on the 1st, using `now1` consistently instead of repeated `DateTime.Now` calls. The reconciliation print form gets disposed after `ShowDialog`. KBK editing only unsets the group's other defaults when `IsDefault` changes. With no group chosen, `Model.PaymentGroup.Id` would throw. So the handler should also react to `PaymentGroup` changes and skip the call while the group is null.

For edge cases: the operation form still shows only its fixed payer, now refreshed rather than appended, with `_person` kept current. On the payments tab with no selected payment, `SelectedPerson` falls through to whatever the code after the `SelectedPayment` branch does, and that stays as it is.